Recurring appointments created in a time zone that observes daylight saving show the wrong local start time on some occurrences. This happens when the occurrence and the first occurrence fall on opposite sides of a DST change. The current check looks at the machine's own daylight range, not the appointment's zone. Occurrences should show the correct local time whatever the viewer's zone. Separately, converting to the local zone by looking it up from its standard name is fragile and should just use the system's local zone.

Right now the method converts the appointment time to local time, ignoring DST. It then calls IsInRangeOfDaylight(baseTime) and compares the result with isBaseInDaylightRange to decide whether to shift by appt.StartTimeZone.DaylightBias. Both flags seem to come from the local machine's daylight rules, not the zone the appointment was created in. When the viewer's zone and the appointment's zone change DST on different dates, or one of them has no DST at all, the correction is applied on the wrong occurrences or skipped.

The question that matters is whether the first occurrence and the analyzed occurrence differ in DST within the appointment's own zone. I will look that zone up with TimeZoneInfo.FindSystemTimeZoneById(appt.StartTimeZone.ID), but only when DaylightBias is non-zero. That keeps the lookup off the path for zones without DST. The occurrence is tested by combining baseTime.Date with noconv.TimeOfDay as an Unspecified DateTime, so IsDaylightSavingTime reads it as wall time in that zone. The first occurrence uses convIgnoringDST. The sign of the bias then follows the first occurrence's state instead of isBaseInDaylightRange. isBaseInDaylightRange and IsInRangeOfDaylight may become unused; that still needs a look. The ID lookup can throw if the stored ID is not a Windows zone ID, which is worth checking.

In the fallback path, FindSystemTimeZoneById(TimeZone.CurrentTimeZone.StandardName) depends on the standard name matching an ID, which breaks on localized systems. TimeZoneInfo.Local is the direct replacement. Tests should cover an occurrence across a DST change in the appointment's zone, viewed from a zone with different transition dates, and a zone with a zero bias.